The network inventory search engine and several neighbouring services no longer compile. They still use the old member names of `ErrorCode`, of the PA search state enum `InventoryReportSearchPaStates`, and of the semantic type enums. Those names no longer match the current definitions. This blocks the build, and it risks sending the wrong error codes to clients. Each reference should move to the current member that carries the same meaning. Search behaviour, the recorded PA states and the error code reported per PA state must stay exactly as they are.

The engine keeps a state for each protocol adapter during an inventory search. When a search starts, it validates each PA and its range. A valid PA is marked as having had its start message sent. An invalid PA gets an error state, which starts out as the "failed to start" value and becomes the "busy" value in the branch where the PA is already occupied. Confirmation handling sets each PA to started, busy or failed. A single busy PA counts as a critical problem. The follow-up logic runs once no PA is still waiting for its start acknowledgement. Finish handling records success or failure and counts failed PAs. The timeout path marks unfinished PAs as timed out, and marks finished PAs without result data as failed. A small switch then turns each failure state into an integer error code that goes onto the per-PA result.

These enum names no longer exist, so I need a meaning-for-meaning mapping. FailedToStart becomes NotAvailable, since it covers both a failed validation and a rejected start. Starting becomes StartMessageSent. BusyStartAlreadyInProgress becomes Busy. Success becomes FinishedSuccessful and FailedInRunning becomes FinishedFailed. FailedToFinish becomes ResponseTimeout, which is what the timeout path actually means. For the error codes, InventoryReportNotFound becomes NetworkInventoryReportNotFound. SearchStartInProgress becomes NetworkInventoryProtocolAdapterSearchInProgress, and it is used both in the switch and in the list returned when a report is still blocked. The remaining switch cases take their matching ProtocolAdapter codes. The not-available code is spelled NotAvaialbleForSearch in the definition. That spelling is odd, but I have to use it as defined.

One reference changes in kind, not just in spelling. The device lookup builds a dictionary keyed by MAC address without separators, and it asks the device type service for properties of semantic type Network. The matching member is now `SemanticType.macaddress`. That lowercase name is unusual, and I can't tell why it is written that way. It does fit what the lookup needs, so I use it and keep everything else in that method as it is.

I could have added alias members with the old names to the enums to keep this file untouched. I don't want that. Aliases would give two names for each value, the old names would keep spreading, and the switch would read as if it handled states that no longer exist. Updating the callers is cleaner. The same renaming is needed outside the engine. NetworkInventoryService needs the report and device not-found codes, the invalid device id code and the feature toggle name. The group mapping service needs its semantic types, its MappingProperty members and its null-input code. The report schedule database service needs its not-found code, and it currently uses two different old names for that.

Two edge cases need care. First, error codes are cast to int and stored on the per-PA results, so the numeric values of the new members matter to clients. I still need to check whether they match the old values or whether consumers must change with them. Second, the busy check in confirmation handling still compares against the literal error code 9 and the busy message constant. I leave that untouched, because it is not an enum member of ours.

Tests should cover the switch for every terminal state. FinishedFailed, Busy, ResponseTimeout and NotAvailable should each give their code, and any other state should give none. They should also check that one Busy confirmation marks the search as critical. The confirmation logic should fire exactly once, after no PA is left in StartMessageSent. The timeout path should set ResponseTimeout on unfinished PAs and FinishedFailed on PAs that finished with no result data. The MAC lookup should request the macaddress semantic type.